On the GW2 gateway screen, the buttons for adding a slave device, cloning the selected device and adding a register group do nothing, so users cannot build up a gateway configuration from that screen. They should work: add a new slave, clone the selected device, and add a group of the type the button stands for.

The GW2 view's code-behind only handles putting an EditableTextBlock into edit mode via SetCurrentValue. It has no handlers for the add, clone and add-group buttons, so those buttons never reach GW2ViewModel. The other screens being reworked in the same effort (the ModbusDevice view, ComTaskDevices, RCCells) use small Click handlers that cast DataContext to the view model and call its command methods. I follow the same pattern here rather than invent a different binding approach for this one screen.

The view model already offers AddNewDeviceCmd, CloneDeviceCmd and AddNewGroupCmd. The gateway turns every new slave into a Modbus device whatever type it is given, so adding passes DeviceType.None. Cloning has to guard against SelectedDevice being null. The group type comes from each button's Tag, cast to RegisterGroupType, so the XAML has to set Tag to a RegisterGroupType value on each add-group button and wire up the Click handlers. A test should confirm that with nothing selected, cloning does nothing, and that each group button adds a group of its own tagged type.